The enums shared by the timing-device EVB code name the same things in several different ways. Signal levels appear as H/L in one place and HIGH/LOW in another. Directions appear as In/Out and as INPUT/OUTPUT. The F32x GPIO modes have several names (GPIOInput, OpenDrain, OpenDrainOutput, HighImpedance) for what seems to be one pin setting. Readers cannot tell whether these differ, and callers have to guess which spelling each type uses. Each value should have one clear, descriptive name, used the same way everywhere, with no change in how any pin or signal behaves.

In this IO class, the boolean Set_DUT_Signal overload maps true and false to SignalState.H and SignalState.L. The signal-configuration switch tests SignalDirection.In and SignalDirection.Out. The GPIO setup passes F32xGPIOMode.GPIOInput in some places and F32xGPIOMode.OpenDrain in others. Other files spell the same members differently: SignalState.HIGH and LOW, SignalDirection.INPUT and OUTPUT, OpenDrainOutput, HighImpedance, PushPull. Regulator voltage IDs and I2C speed names vary in the same way. The enums are being renamed to Logic1/Logic0, Input/Output, InputOrOpenDrainOutput and PushPullOutput. I need to update every reference, or the solution won't build.

I plan a plain rename at each call site. I am not keeping the old names as obsolete aliases, because aliases would leave the confusion in place. The riskiest part is the GPIO modes. Input, open-drain and high-impedance all collapse into InputOrOpenDrainOutput. That is only behaviour-neutral if the old members already had the same underlying value. On the F32x, an open-drain pin with its latch high probably acts as an input, but I still need to check the enum values before relying on that. If any of them differed, this edit would quietly change pin configuration.

The CMOS branch of the GPO mode switch already configured the pin with the input mode. It keeps the same value after the rename, so this rename does not change it. Whether that branch is correct deserves a separate look. A test should check three things: the boolean overload still sends the high and low levels, each direction and GPO mode reaches Configure_DUT_Signal with the same numeric mode as before, and the enum values stay stable so serialized or firmware-facing values do not shift.